The FNV-1 offset basis and prime are written out as bare literals in every hand-written GetHashCode across the Ebx types and a few other classes. They are spelled several ways: -2128831035, (int)2166136261, and unchecked((int)2166136261). A reader has to work out that these are the same 32-bit value, and a typo in any copy would quietly change hashes. I want these magic numbers to come from one named place, so the intent is obvious. Every hash value must stay exactly the same, because equal objects must still produce equal hashes.

Each GetHashCode in this file starts from -2128831035. It then folds the fields in order with (hash * 16777619) ^ field.GetHashCode(). The output node does this for RuntimeNodeIndex, OutputType and MotionVectorEnabled. The vertex element does it for Stride, Format and Usage. The larger buffer and node types fold nine and six fields. The comment at the top notes that the project does not check arithmetic, so the multiplications wrap. The algorithm is fine. The problem is that the same two constants are repeated on every line, and across files they appear in different forms. -2128831035 is just 2166136261 reinterpreted as a signed int. Some files write (int)2166136261 inside an unchecked block, and others write unchecked((int)2166136261). Nothing ties these together except a reader's arithmetic.

I plan to name the two constants once, as Init and Prime on a small shared FNV1Hash holder, and have every site refer to them. I also considered a helper method that takes the running hash and a value and returns the next step. It would tidy the long chains, but it would change how several files are laid out. The nested single-expression returns in the Sdk.Ebx files would need rewriting, and that work is heavier than the problem calls for. Swapping literals for names keeps each expression's shape exactly as it is. That makes it easy to check that no hash changes.

Both members have to be const int, not static readonly. One file declares const int multiplier = unchecked(FNV1Hash.Prime * FNV1Hash.Init), and that only compiles if both operands are compile-time constants. Init must carry the value -2128831035, probably declared as unchecked((int)2166136261). Sites that previously cast the unsigned literal then get the same bits as the sites that used the negative literal. Prime is 16777619, which fits in an int, so it needs no cast.

I have to be careful about the sites that already differ from one another. Several Sdk.Ebx versions begin with (Init * Prime) and then XOR the first field. This file starts from Init and multiplies before each XOR, which gives the same result for the first field. The step order at every site must stay as it is, including which side the first multiply sits on. Field order matters too, as the comment here says, so I will not reorder anything while editing. The unchecked blocks in the other files stay where they are. This file relies on the project-wide setting, so moving from literals to constants changes nothing about overflow handling here.

The other files need the same treatment. Those include the Sdk.Ebx counterparts of these types, the pin and buffer types, PhysicsMetrics, and the classes that hash a RootPath or TagFilter. Each of them must be able to reach the shared holder. That probably means checking namespaces and adding a using where a file sits outside the holder's namespace, such as the PhysicsMetrics file, which has no namespace declaration in view. I should also search the project for any remaining 16777619, 2166136261 or -2128831035 so that no copy is left behind.

A test should pin that hashes are unchanged. For a few instances of each type with fixed field values, it should compare GetHashCode against a value computed with the literal seed and prime and the same fold order. It should also check that Init equals -2128831035 and Prime equals 16777619. Finally, it should confirm that two instances which compare equal under Equals still return the same hash code.